The history data-access code does not build against the shared parameter validator. Every check in FDataHistory that guards its entry points (the table upgrade, install and uninstall hooks, the trigger helpers, Compact, and the get, save, remove and register-resolver calls) passes the value first and the parameter name last, but the validator takes the name first. These call sites need to match the validator's argument order. The null and range checks should keep behaving as they do now and report the same parameter names, so the DAL compiles and callers still get clear validation errors.

Each public operation in this class opens with EVRIVIKParamsValidator.Validate, passing an operation label and one or more CParamValidator instances. Each instance is built in one of two forms. One takes the value and then a name, as with dataTable, dt, historyObject, readHandler and saveHandler. The other takes the value, a boolean validity condition and then a name, as with dateFrom plus dateFrom < dateTo under "dateValidity", and objId with its emptiness checks. Some methods return as soon as result.Error is set. Others, such as OnUpgradedClientTable, Compact and RegisterUserResolvers, go on into a try block that adds to the same result. I am not changing that flow.

The cause is the order of the arguments. CParamValidator's constructors appear to take the parameter name first, then the value, then the optional condition. These call sites use the older value-first order, so they no longer match. I want to confirm the exact signatures before editing. The same effort is also tidying CDALRequest so its callers compile, which suggests this class is in the same state.

I could give the validator an extra value-first overload and leave the call sites alone. That is how CDALRequest is being handled, with a partial class that adds the constructor forms its callers expect. For the validator I don't think that works. A name-first two-argument constructor and a value-first one would clash whenever the value is itself a string. The compiler would report an ambiguity or, worse, bind the call silently to the wrong form. Having two conventions for the same type would also keep this confusion going. So I am reordering the arguments at each call site and keeping the names and conditions exactly as they are.

A few details need care. In Compact, the value stays dateFrom, the condition stays dateFrom < dateTo (strict, so equal dates still fail), and the name stays "dateValidity". In GetHistoryObject, the condition objId != null && !CIdentifier.IsNullOrEmpty(objId.Id) must stay intact. Its short-circuit is what prevents a null dereference while the arguments are evaluated. RemoveHistoryObject checks !CIdentifier.IsNullOrEmpty(objId) directly, and I am leaving that as it is. For every value here (a DataTable, a DateTime, delegates, history objects), a wrongly ordered two-argument call would probably fail to compile, because the value cannot convert to a string. That is reassuring. It does not cover string-typed values, though, so I will search the rest of the project for CParamValidator calls that pass a string value, since a swapped order there would compile and quietly mislabel the parameter.

Other callers of CParamValidator outside this class probably need the same reordering. Next to this work, the CDALRequest constructors drop the Defs. prefix on ResultSetModifiers, which is unrelated to the validator, so I will not touch it here. The operation labels keep their current text, including the "FDatahistory" casing in RegisterUserResolvers and the DALResource-based labels.

Tests should confirm that each guard still fails and names the right parameter. A null dataTable given to the trigger and install methods should yield an error naming "dataTable". Compact with dateFrom equal to or later than dateTo should fail on "dateValidity". GetHistoryObject with a null objId, or one whose Id is empty, should fail on "objId" without throwing. RegisterUserResolvers with a missing handler should name that handler. Valid inputs should pass validation as they do today.